Restoring from the cloud does not bring the menu back to the backed-up state. Silver and the save data reload, but the squad that was selected at backup time is not selected again: the game keeps whatever squad was picked after the backup, and the squad cards show the wrong one. Item cards such as gear and consumable counts can also show stale values until something else refreshes them. A restore should leave both the player's state and the visible menu matching the backup. Separately, the test-built mission scene should open on the level's intro flyby and then hand over to the game camera, as a real level does.

The restore path in PlayerPrefsCloud writes the downloaded prefs, saves, calls SaveGame.ReloadFromPlayerPrefs, then reloads and relinks every MetroSaveDataItem before updating the header bar. The selected squad, though, is kept at runtime in PlayerValues.CurrentlySelectedSquadIndex, and nothing on that path reads the "CurrentlySelectedSquad" pref back into it. So the pref holds the backed-up value while the runtime index and the squad cards still show the squad chosen after the backup. I will set the index from the pref, defaulting to 1, before the save items reload, so their RefreshLinks sees the right selection. The list cards, MetroListDataItem, are not relinked either, so the counts on cards like the gear and consumables panels probably stay stale. Relinking them the same way as the save items is the small fix and avoids adding a separate refresh route.

For the test I need two squads with the second one selected. NewSquadShowsSelectedAndTheSquadSelectedIsSaved already builds that inline: set silver to 5000, start MetroUI, create a squad, buy SquadsPanel1 and create it. I will pull that into a CreateTwoSquads helper and reuse it. The new test backs up with squad 2 selected, taps SquadsPanel0 to switch away, then restores. It checks that CurrentlySelectedSquadIndex is 2 and that SquadsPanel1's OwnedLabel is active. Checking both the runtime value and the visible card catches a fix that updates one and not the other. The existing cloud test in MenuJobTests should also move to asserting visible card counts and the owned label after restore, which covers the list-card refresh.

The mission scene built for tests has no flyby, so the game camera runs from the first frame. I will add a Flyby camera under the level with a few nodes looking toward door A and give it to the game camera as flybyCam. The mission-launch test in this file should then check, after a couple of frames, that the flyby camera is on and GameCamera is off. After 130 more frames it should check the reverse. How long the flyby really runs depends on LevelFlyby's timing, which I still need to look at, so 130 frames may need adjusting.

One edge case: a backup from before any squad was selected has no pref, so the default of 1 picks the first squad, the same fallback used elsewhere.